Versus races currently run on a track laid like any other run, with the start at 50 m and the end line at 3000 m no matter which level is played. Because the chunks differ from race to race, a recorded rival cannot be replayed faithfully on the track of a later race. A versus track should instead be built from the race's track data, so that every race of a given track is identical. The race should start where the player starts and end at the level's length. The player and ghosts should finish when they cross that line, and the track should keep growing ahead of a ghost that leads.

Today VersusTrackGenerator is a TrackGenerator that only registers its instance in Awake and carries two public fields, startFlagPosition at 50 and endFlagPosition at 3000. It uses the base class's segment choice, so the sequence of chunks is whatever the ordinary generator produces. Nothing in it decides when anyone has reached the end. The ghost side is changing to replay recorded positions by chunk number, with a normalised distance along that chunk. A recording is therefore only meaningful if chunk number N of this race is the same kind of chunk as in the race that was recorded. That is why the layout has to be deterministic per track.

I will override ResetGenerator so that, after the base reset, it reads LevelStartPreferences.VersusData. If there is no versus data or it has no track, it falls back to a fresh VersusTrackData. It then builds a System.Random from the track's seed and keeps its chunksIds. The start flag becomes TrackManager's playerStartDistance and the end flag becomes the selected level's Length. The field initialisers go away, which means that if GetLevelDataById returns null, the end stays at whatever it was before. I should check that a versus level always resolves here. PickSegment lays chunksIds[0] first. After that it draws from index 2 onward using the seeded random, and looks up the Segment whose id matches, falling back to the first segment. Seeding a private Random, rather than touching UnityEngine.Random, keeps the sequence independent of anything else that draws random numbers during the race. Index 1 is never drawn. I want to confirm what the track data puts there, and I also want to confirm that every track, including the default VersusTrackData, has at least three ids. With fewer ids, Next gets an empty or negative range and the lookup goes out of bounds.

The finish check lives in an Update on the generator. It runs only while a versus race is active, the player is available, and the current path is generated by this component. The player hits the end once its chunk-below distance reaches endFlagPosition while it is alive. For ghosts I use the ghost recording player's travelledDistanceAbsolute. That value is the physics distance for a ghost with no recording and the replayed distance otherwise. A ghost that crosses while alive and has not yet hit the end gets VersusEndHit and switches to ActionCode.VERSUS_FINISHED. The versusEndHit guard keeps this from firing every frame.

A ghost can be ahead of the player, and the track is normally only extended relative to the player. If nothing else is done, a leading ghost would run off the last chunk. So for each ghost I keep adding chunks while the end of the last chunk is less than aheadDistance beyond the ghost. Since chunks come from the same seeded sequence, adding them earlier for a ghost does not change their order.

Tests should pin down three things. Two resets with the same seed and ids must lay the same sequence of segment ids, with the first one always chunksIds[0]. The end line must equal the level length, and the start must equal playerStartDistance. The player and a ghost must each be flagged exactly once on passing the end, with the ghost entering VERSUS_FINISHED. Finally, the track must keep extending when a ghost pulls ahead of the player.